Level01 is too cramped and too fast to play the way it is meant to be played, and a real walkthrough cannot cover it. A tapping streak of fifteen good beats, which should explode a zombie, does not fit into a song. The beats come too quickly to tap reliably. The extinguisher spray only stuns a zombie that is almost on top of the hero. There is only one calm zombie, so the spray's reach on a second zombie cannot be seen. The level should give room for these mechanics, and the exit door should stay reachable on a straight walk.

The level builder places one calm zombie at (9, 1, -2), a patrolling zombie between two path points, three pickups, and the exit door at (6, 1, -8). When the extinguisher spread effect is built, it gets a trigger volume of 8 by 2 by 8. The boom box is set up with beat delays of 0.5, 0.6 and 0.75 seconds. It is given no minimum or maximum song duration, so whatever the BoomBox component falls back to applies. I still need to check what that fallback is.

The needs come from how a player actually uses these mechanics. Exploding a zombie takes fifteen good beats in a row. With songs possibly cutting off earlier, a station change can break the streak before it completes. I will set the song duration to run from 20 to 30 seconds, and leave a comment tying that number to the fifteen-beat streak. The beat delays move to 0.8, 0.9 and 1 second. That gives a human tapper, and a scripted one that presses in the first frame after each beat, enough margin. It also makes the fifteen beats fit comfortably inside the shorter songs. I considered lowering the streak length instead. But that rule lives in the zombie logic, not here, and it is a design constant, so I leave it alone.

For the extinguisher, I move the first calm zombie to (9, 1, 0) and add a second one, "Zombie2", at (9, 1, -5). I also widen the spread volume to 12 by 2 by 12. The intent is that when the first zombie reaches the carrying hero and gets stunned, the spray also catches the second zombie, which is still farther away than its reach tolerance. Whether 12 is exactly the right size depends on where the spread is centred. That is probably on the hero near the extinguisher pickup, and I should verify it in play. The exit door moves to (4, 1, -9). The likely reason is to keep a straight walk from the start to the door quick, and clear of the zombies that now sit around x = 9.

Tests should pin down several things. Tapping on each beat should eventually explode the calm zombie, with at least fifteen excellent beats recorded. Missed beats should annoy the zombie and then turn it alert. The carried extinguisher should stun the zombie that reaches the hero. The spray should stun the second zombie within a frame or two. Walking straight to the exit door should load the Score scene within a few seconds.